The map screens misbehave on phones set to a language that writes decimals with a comma, such as German. Tapping directions builds a Google Maps address whose coordinates come out as "51,5101", so the latitude/longitude pairs are ambiguous. The "Style.Icon.VerticalOffset" tag is read in the phone's culture rather than in the invariant format the other tags use. Separately, every map fragment shares one node position, so opening a second map can move the first one's centre. All of these should behave the same in every locale and for every map instance.

In this fragment, nodeLatLng is a static field. Each instance overwrites it when it reads its GeoTag node, so the value reflects whichever fragment was created most recently, and an older map still on the back stack ends up using the wrong node's position. The fix is to make it an instance field, because the value is plainly per-node. The sibling map classes declare the same static, so they get the same change.

The locale problem has two halves. The "Style.Icon.VerticalOffset" value is read with a bare float.Parse, which follows the current culture. Under German, "0.4" either throws or is misread, so the anchor calculation (0.5 plus half the tag value) goes wrong. Passing CultureInfo.InvariantCulture brings it into line with the other tag parsers. The directions link concatenates app.LocationLatitude, app.LocationLongitude, nodeGeoTag.Lat and nodeGeoTag.Long as strings, and each one picks up the culture's decimal separator. Appending ToString(CultureInfo.InvariantCulture) to each value would also work, but a single invariant string.Format keeps the URL readable and formats all four values the same way. I mean to use that one form in every class that builds this link, including the other map classes and the drawer. I also want the other culture-sensitive reads there, such as the "Style.Cell.Height" TryParse, to use the invariant culture, so tag parsing stays consistent across the project.

The zero-coordinate check before the prompt stays as it is. A test should run the drawer-to-full-screen directions flow under LC_ALL=de_DE and check that the launched address uses decimal points. Another test should open a map with its path markers hidden and pan it, to confirm nothing crashes.